The desktop settings build their own separate downloader for local model files instead of using the one the offline model row already uses. Dictation cleanup formats sizes with its own gigabyte helper. The Progress reporter is copied in both the offline row and Vision setup. All three should be shared so the pieces cannot drift apart.

Today `OfflineModelRow` keeps its `files` downloader private. `AppDesktopControlSettings.CleanupModelFiles` therefore creates a fresh `LocalModelDownloads` from `services.LocalModels`, `LocalModelCatalog.Sources` and `services.Http` every time it is read. That is a second instance of the same disk-and-network access. If the row's `files` is set up differently, the settings page could report presence or delete files through something the row does not know about. I'll expose `Files` as a read-only property on the row and have the settings return `services.OfflineModel.Files`. Sharing the one instance is better than keeping the duplicated constructor arguments in step.

The nested private `Progress` class is identical in `OfflineModelRow` and `VisionSetup`. Both exist to report on the downloading thread, in order, rather than posting to a captured context. I'm moving it to one internal `InlineProgress` in the Offline namespace and deleting both copies. I'm not switching to the framework `Progress<T>`, because that posts to the captured context, so updates could arrive out of order or on another thread. `DictationSettingsViewModel.Gigabytes` should likewise give way to a shared `LocalModelText.Size`; that helper's exact format still needs a look. Tests should check that `CleanupModelFiles` returns the row's own `Files` object, and that progress is reported synchronously and in order.